The platform support check fails against SQL Server. Its query pairs a simple CASE on the computed version number with a WHEN branch written as a comparison, and SQL Server rejects that syntax. Also, a failure while starting maintenance mode on its background thread goes unhandled instead of being logged. Both should be fixed so the check runs and such failures are recorded.

SQL_CHECK_PLATFORM_SUPPORT builds its query with a simple CASE. The expression derived from @@MICROSOFTVERSION sits right after CASE, and the branch reads "WHEN >= 900 THEN 1". A simple CASE only matches by equality, so a bare comparison operator in WHEN is a syntax error, and the query can never return the supported flag. I'm switching to a searched CASE and moving the full major*100+minor expression into the WHEN as "expr >= 900". That keeps the 900 threshold, the ELSE 0, and the "supported" alias as they are. I'm keeping the comparison instead of listing exact version values, so newer versions above the threshold are still covered. A test should run the query against a real instance and get 1 on 2005 or later.

Separately, the ThreadStart delegate calls StartMaintenanceMode(instanceId) with no guard. An exception there would end the thread and probably the process with nothing useful logged. I'm wrapping the call in try/catch and sending e.Message to logger.Error. That way the failure is recorded and the thread exits cleanly.